When I move or resize the trained region with the step buttons (up, left, rotate, bigger/smaller), the record's numbers change but the training display does not visibly follow. The region should redraw on every step, so what I see matches what gets trained.

The current test pins only the move panel's visibility and the numbers. After opening the move panel with a click on CogDisplayTrain, it presses the step buttons at the 1.00 and 0.05 step sizes and compares CenterX, CenterY, the side lengths and Rotation. Nothing checks that the display repaints, so a step that updates the record without invalidating CogDisplayTrain passes. The fix for the step handlers probably lives in the control itself and still needs a look there; the test is what I shape here.

I will count Invalidated events on CogDisplayTrain around the first batch of clicks and assert that the count is not zero. An exact count would be brittle, since one step may invalidate more than once. Invalidated fires only once the control has a window handle, so I read Handle first to force it. Otherwise the test could fail even when the handlers do call Invalidate. The existing numeric assertions stay as they are.